After importing mail over POP3, Pocket folders, or external files into the diary, the day currently on screen is not updated. The import windows run and close, but new entries stay hidden until the user moves to another day and comes back. Whichever of the three imports is used, the display should show the current day's content again once the import window closes, so that imported entries appear right away. The button and menu labels, their positions, and where the balloons point should not change.

Form1_015_Load currently builds the two ToolStrip3 buttons (tsPOP3, tsPocket) and the File menu item ExternalDataMenuItem. Each one gets its own inline lambda that constructs frmPOP3, frmPocket or frmExternalData and then disposes it. The POP3 and Pocket forms get the button's screen location, from ToolStrip3.PointToScreen on its Bounds.Location, plus its height, so the balloon points at the button. These windows do their work modally inside the constructor, so when the lambda returns the import is done. Nothing redraws the day afterward, and that is why imported data stays out of sight.

The fix is to call DayDispSub after each import. I could append it to all three lambdas, but that repeats the same tail three times, and the two button lambdas already capture their own button just for the location and height. I'd rather have one shared click handler that takes the sender as a ToolStripItem and dispatches on its Name: "tsPOP3", "tsPocket", and anything else goes to external data. It computes the screen point once and calls DayDispSub after the Select. Because the handler reads Bounds and Height from the sender, the capture goes away, so I can use the ToolStripButton and ToolStripMenuItem constructors that take text, image, handler and name, and create the items inline. The Else branch works because the menu item is the only other sender. For that item the screen point is computed with ToolStrip3 even though it isn't on that strip, but the value is never used.

Names must match the Select cases exactly, or a POP3 click would fall through to the external-data form. A test should click each of the three items and confirm the right form opens. It should also confirm that the current day is shown again afterward, including when the user cancels the import. It's probably worth checking that DayDispSub is fine to call when nothing changed.